When a shape's property is edited through the Properties pane or by find-and-replace, the project does not hear about it. A port's edits are heard. Shape edits should raise the project's ComponentChanging/ComponentChanged notifications too, so that undo, dirty tracking and the Properties pane react to them as they do for ports.

ShapeSite names the shape and reports that it is never in design mode. Its GetService always returns Nothing. A PropertyDescriptor's SetValue looks up IComponentChangeService through the component's site to raise ComponentChanging and ComponentChanged. So a value set on a shape through its descriptor never reaches the project's listeners, while a port, whose site supplies the change service, does. I could raise the events by hand in every setter or editor. The descriptor machinery already asks the site, though, so the natural fix is to answer that one request with the shape's Project.ChangeService, as a port's site does. If the shape has no Project yet, it still returns Nothing, and every other service type keeps returning Nothing.

The find-and-replace code also needs attention. The Properties pane keeps the values it read at selection, so after a replace it must show the selection again to read the new values. A test should set a shape property via TypeDescriptor and check that both change events fire on the project's ChangeService. It should also check that nothing fails when the shape has no project.